The Atest report form in frmRobAtest breaks when run under Mono on Linux. It builds its folder and jpg paths with hard-coded backslashes. When the Atest folder is missing, it calls Close during Load, which disposes the form before the dialog starts. The form should find its images and close cleanly on either platform.

Today the form finds the Atest folder beside the last folder of strDIR. It does this by searching strDIR for a literal "\" with LastIndexOf and appending "\Atest". Each image path is then S & "\" & vSifra & ".jpg". On Linux the separator is "/", so that search fails or finds the wrong place, and every File.Exists check misses. I'll search for IO.Path.DirectorySeparatorChar and join the parts with IO.Path.Combine. The Windows example in the comment still works: for "D:\App\Data" the folder is still "D:\App\Atest".

The other problem is the missing-folder branch. It calls Me.Close inside Load. Under Mono that disposes the form before ShowDialog has started its loop. I'll queue the close with BeginInvoke, so it runs from the dialog's own message loop. That needs a handle, which should exist during Load. Exit Sub still follows, so nothing else runs. A test should open the form with no Atest folder and check that the message box appears and the dialog closes cleanly.